The plugin directory is built with a hard-coded backslash, so `PluginDir` ends up wrong on systems whose path separator is a forward slash, such as Linux. This breaks plugin loading when the configuration runs there, for example in the new cross-platform tests. The plugin directory should use the platform's own separator in both ways the configuration is built.

ProjectConfiguration sets `PluginDir` in two places. One is the registry-based initialization, which reads `AppDir` and `DataDir` from `RegistrySetup`. The other is the options-based path, which reads them from `fileSystemOptions.Value`. Both call `Path.Combine(AppDir, @"Plugins\")`. On Windows that gives a directory path with a trailing separator. On Unix the backslash is an ordinary filename character, so the folder name becomes "Plugins\" and no trailing separator is added. I want to keep the trailing separator, because other code may join or compare against `PluginDir` expecting it. So I'll append `Path.DirectorySeparatorChar` to "Plugins" rather than drop the trailing character. I won't use `Path.Combine` with a second segment, because that would not add the separator.

When `AppDir` is empty, the result is still the relative path "Plugins" plus the separator, and I'll update the comment to say that. The `Dalvovia.Utilities.Logging.Exceptions` using is probably no longer needed here, given that exceptions are moving to `Dalvovia.Utilities.Common.Exceptions`. I'll drop it and let the build confirm. A test should build the options path with an empty `AppDir` and check that `PluginDir` equals "Plugins" followed by `Path.DirectorySeparatorChar`.